Clean up the call-tracking receive interceptor. Its region label is misspelled "Contructors". Its two logging catch blocks bind the exception and then call e.ToString() only to silence the unused-variable warning. The swallowed exceptions should plainly state that they are deliberately ignored, and behavior must stay the same.

In CallTrackingReceiveInterceptor there are two methods that build a log entry and pass it to clCallLog.LogCall. Each is wrapped in a try/catch that catches Exception into e. The only thing the catch does is call e.ToString() and throw the result away. That call exists just to keep the compiler from warning about an unused variable, and it misleads anyone reading the code into thinking the exception is handled somehow. The region header above the constructor is also misspelled "Contructors".

I'll catch Exception without naming a variable and leave a comment saying that a call which can't be logged still goes on through the chain. Swallowing stays as it is, because the code shows logging is meant to be best-effort. Rethrowing or adding real diagnostics would change behavior, which is not what this cleanup is for. Both catch sites get the same treatment. The region rename has no runtime effect. No test is needed beyond confirming that the code builds without warnings.